Tests that open information screens have to re-run the UI queue by hand until a list gets its rows or a message appears. Tests that follow a payment return link do the same until the result text shows. A single test command should leave the screen settled, so tests stop carrying their own polling helpers.

InformationTests currently hides the base Do with a private new Do. For each command it calls base.Do, then calls base.Do("") up to 20 more times while IsListPending holds. IsListPending is true when a visible ListView has a null ItemsSource and no visible MessagePanel is shown. Its comment says the cache read shows no spinner, so the base helper probably treats the screen as idle while rows are still coming. The login/payment tests work around the same gap with WaitFor, which polls until a given text appears. The workaround is in the wrong layer: every test class that meets delayed content grows its own loop with its own limit and its own stop condition.

I plan to make the shared Do in AppTestBase, or the session it drives, keep processing until the UI is actually settled. That covers a list still waiting for rows and an answer that arrives after an idle pause. With that in place, this override and WaitFor can go, and the payment tests can take the screen straight from the "go" command. I still need to check exactly how the base detects idleness so that the settle loop has a bound and cannot spin forever. Tests should pin down that an information list shows its rows, that a message appears, and that both payment results ("Ошибка при оплате!" and "Благодарим за оплату!") appear after a single command.